When `add-image` is given several image files for one component version, only the first is uploaded. The tool exits straight after the first successful attach, so the rest are silently dropped. Users want every listed image attached, with a success message for each.

In the image-attach code, a successful server reply, where `jo["success"]` parses true, logs "Successfully attached image … to component …" and then calls `Environment.Exit(0)`. That ends the process inside the per-image step. Any further paths passed to `add-image` never get processed. I'll drop the early exit so control returns to the caller and the next image gets its turn. I still need to check how the caller decides the final exit code: a run where every image succeeds must still end with 0. The failure branch should keep reporting errors as it does now.

In the test, I'll pass both the 128x128 and 512x512 images for version 2.0. It should check that the exit code is 0 and that "Success!" appears exactly twice in the output. It should also check that both files exist under `images/2.0`. The existing check for an unknown component can stay as it is.